The hero throws a null reference when it runs without the full game scene behind it. This happens in headless or test runs and in levels loaded without some managers. Jumping reads the first card from the card manager to choose a sound, and that manager may be missing. Collecting a coin or a checkpoint calls the level runtime, which may be absent. These actions should just work and skip whatever is missing, so automated play runs end with no exceptions.

There are two jump paths in HeroScript. Both play the "character_jump" animation. Both then pick the Jumper sound effect by reading CardManager.self.cards[0].state_in_game_ and checking it against kWorking, with no check that CardManager.self exists. In the trigger handling, Coin1 bumps collectedCoins, updates the HUD and calls gameLevelRuntime.CollectedCoin(). CheckPoint calls gameLevelRuntime.GotCheckPoint. Neither call checks for null. Any scene where these objects are not set up makes the hero throw partway through an action. A test that counts exceptions then fails, even though the hero did nothing wrong.

I'll guard each access at the point of use rather than require every scene to create these objects. If CardManager.self is null, the jump falls through to the existing else branch and plays whatever that branch plays. If gameLevelRuntime is null, the coin still counts and the HUD still updates; only the runtime notification is skipped. HUD.self is used the same way without a check. Whether it can be missing probably still needs a look. The other jump paths and item types may have the same exposure. A test should drive a jump and a coin pickup in a minimal setup and assert that no exception is logged and the coin counter rises.